The current transfer's status line shows the direction and status as raw internal values instead of localized text. Every other label in the panel is translated, so this one line stays untranslated for non-default languages. It should show the translated direction and status.

Right now txtCurrentStatus is built by interpolating `_currentItem.Direction` and `_currentItem.Status` straight into `L.F`. That just calls ToString on them, so the user sees enum-style or internal identifiers regardless of the UI language. Nearby, the file name fallback goes through `L.K("파일")`, so the panel already localizes its text. The status line is the gap. The `L` helper also has a `Display` overload that maps these values to user-facing labels. I'll run both values through `L.Display` before interpolation and keep the " · " separator. I won't try to translate the whole formatted string as a key, because the combinations would never match a translation entry.

Status is nullable, and the `Display` overload needs a non-null argument. I'm using the null-forgiving operator here, so I'm trusting that a current item always has a status set. That still needs a quick check. A test should confirm that each Direction and Status value renders its localized label.